Tapping the radio while the character is dancing switches to the next melody, but the dance carries on from wherever it was. Its accents no longer line up with the new melody's beat, so the character visibly dances out of time. After a melody switch, the dance that was playing should keep going and stay on the new melody's beat, with each beat landing on one of the dance's accents.

The melody-switch coroutine in DanceUIController fades out _audioFon, moves _melody on to the next entry in info._soundInfo, calls info.PlaySound, and fades back in. The animation is never touched. The new sound starts its tact from zero while the dance animation keeps running from some arbitrary point. That is the drift. The simplest fix is to restart the current dance right after PlaySound by calling info.PlayAnim with buttonsAnim._lastIndex, so the animation and the sound begin together. I guard this with _lastIndex >= 0 so that switching melodies when no dance has been picked yet does not start a dance on its own. Restarting is simpler than trying to work out an offset into the animation, and it probably matches how a dance normally starts in step with the sound. Whether PlayAnim itself aligns to the sound's tact is worth checking.

The test opens the dance screen, taps B_1A, then taps Radio, and asserts that the current sound is dance2. Over 60 frames, each time currTactTime drops below one frame's delta, which marks a beat, it checks that the animation time in 60 fps frames lies within 1.5 frames of a multiple of 15. At least two beats are required, so the check cannot pass vacuously.